The friends popup's SelectAll button does nothing today. In the game it toggles selection of every app friend, and AskLives sends only to selected friends. The Facebook test should check that SelectAll deselects and reselects rows, visibly and in who gets asked for lives.

At the moment the test opens the app-friends tab with FriendsTab1, clicks AskLivesBtn, waits, and expects a life request to go to 10002 and 10003. It never touches SelectAll. In the scene setup, SelectAll has only a SpriteRenderer and a BoxCollider and no behaviour, so clicking it would do nothing. I am attaching the game's SelectAllFriends script to that object in the scene builder. I am not faking the toggle in the test, because the point is to drive the real script.

The test grabs the GetImage rows under AppFriendsArea once, after the tab click. Clicking SelectAll should then dim every row to alpha 0.5. Asking for lives in that state should send nothing to "Life". A second click should restore alpha 1. The existing ask after that should still reach both friends. I am assuming rows start selected, since the old test sent to both without any extra clicks. The first click therefore deselects, and the second click puts the original state back.